The result and array classes in the FVIL namespaces, including the FPM2 search result collection, call shared helpers on Module1 through short, meaningless names such as dqm, dqn, eeh, esy and gpo. Anyone reading the XML read/write code or the AddRange, GetRange and Sort methods has to look up each helper to learn what it does. These helpers should have names that say what they do: read or write an XML element, serialize an item, deserialize a value, count a sequence. Behaviour must not change.

In this FPM2 result collection, _ReadElement gets AllocateOption through Module1.dqm. WriteXml writes AllocateOption through Module1.dqn and then writes each F_SEARCH_RESULT through a second dqn overload that takes the writer, the value and two nulls. AddRange, GetRange and Sort size their buffers, or check their input, with Module1.eeh on the IEnumerable. The names give no hint of what each helper does. Worse, dqn is overloaded for two jobs: writing a named element, and serializing a single item.

I am renaming on Module1 and leaving behaviour alone. dqm becomes ReadXmlElement. The named-element form of dqn becomes WriteXmlElement and the per-item form becomes Serialize, so the two overloads stop sharing one name. eeh becomes CountItems. The byte and short arrays also use esy and gpo to read single values, and these become DeserializeByte and DeserializeShort. Splitting dqn in two matters most. If I gave both overloads one new name, the confusion would remain. The arguments stay as they are, so the element names and the read and write order do not change, and the XML format stays the same.

Every caller across the project has to move together: the edge result classes, the UCHAR and SHORT arrays, and probably more array types that I still need to go through. A leftover call to an old name would break the build, so compiling the whole solution is the main check. I should also search for any reflection or string use of the old names. Tests should cover a WriteXml/ReadXml round trip that keeps AllocateOption and the items. They should also check that AddRange, GetRange and Sort still size their results from the counted item total, and that Sort still rejects an ordinal list whose length differs from Count.